Machine status reports to the server pass bare numbers: 20 when a tax machine fails to start or is disconnected, 10 when the service starts. The meaning is only in Chinese comments and repeats across several files. The status codes should have readable names, with the values sent unchanged.

Right now each caller of PrivateApi.SendMechStatus passes a raw integer. The start-failure path loops over SelectedTaxmeches and sends 20 with each Mechcode. The success path sends 10 with no machine code after the receivers start. The repair and disconnect flows in other files send 20 per machine before ServiceEnd or ServiceDisConnect. The magic numbers are repeated, and a typo in one place would go unnoticed. I'll name the two values on PrivateApi itself, UNCONNECTED and CONNECTED, so every caller points at one definition next to the method that uses them.

A full enum would mean changing the SendMechStatus signature and every overload. That is a wider change than I need here, since the wire values must stay 20 and 10 exactly. I'll probably also look at whether SendMechStatus is called elsewhere with other literals. A test should check that PrivateApi.UNCONNECTED is 20 and CONNECTED is 10, so the server still gets the same codes.